Keyboard movement in the grouping grid misbehaves in a few cases. Shift+Tab leaves the grid instead of moving back through its rows, as Tab already does. When some rows are hidden, Up, Down and Tab treat the hidden rows as neighbours, so group rows are recognised wrongly and the current cell can land on an invisible row. Pressing Down on a group row with nothing selected, for example after a Ctrl+click, fails instead of moving to the row below. Moving down can also leave the current row scrolled out of view. All of these should work.

Tab handling starts in `ProcessDialogKey`. Today only plain `Keys.Tab` is sent to `ProcessDataGridViewKey`. Shift+Tab arrives as `Keys.Shift | Keys.Tab`, which does not match, so it falls through to the normal dialog handling and focus leaves the grid. That is inconsistent with Tab, which moves between rows. I will accept both key values and send both to the grid's own handling.

The up and down movers do their neighbour arithmetic on raw row indexes. Up uses `row > 0` and `row - 1`. Down uses `row < rowCount - 1` and `row + 1`, where `rowCount` comes from `GetRowCount`. `GetRowCount` counts visible rows only, so as soon as any row is hidden it is not a valid bound on a row index. The down loop can then stop early or look at the wrong row. Both loops also step onto hidden rows. `IsGroup(row - 1)` can test an invisible row, and `SetCurrentCellAddressCore` can be handed one. The cause is the same in both directions: neighbours are found by adding or subtracting one. I will use `Rows.GetPreviousRow` and `Rows.GetNextRow` with `DataGridViewElementStates.Visible` instead. Both return -1 at the end, so that value doubles as the loop's stop condition. The neighbour goes into a local, `previous` or `next`, which is reused for the group test, the selection transfer and the new `row`. The Tab precondition in the up mover checks whether a group row sits directly above, so it needs the same treatment. Down no longer needs `rowCount`, but I will keep `GetRowCount` for now. I will correct its comment so nobody compares it against an index again.

The selection transfer is the next problem. The inner loop runs from `GetSelectionLeft()` to `GetSelectionRight()`. With nothing selected both are -1, so the loop runs once and indexes column -1, which probably throws. That is what breaks Down on a group row after a Ctrl+click clears the selection. Guarding the loop with `i >= 0` skips the transfer entirely when there is no selection, and the current cell still moves. The loop also juggles `j` with post-decrement and then resets it to `row` every iteration. That is hard to read and only works because the neighbour was always `row ± 1`. With an explicit neighbour, I can pass `j` and `previous` (or `next`) directly to `SetSelectedCellCore`. The XOR and the single-cell rule stay exactly as they are.

The up mover scrolls with `FirstDisplayedScrollingRowIndex` when the new current cell is not `Displayed`, but the down mover has no such step. Moving down through several group rows can therefore leave the current row off screen. I will add the same check after `SetCurrentCellAddressCore` in the down loop.

Edge cases: at the first or last visible row, the neighbour lookup returns -1 and the loop simply doesn't run, which matches the old boundary behaviour. The Tab precondition can now call `IsGroup` with -1 when there is no visible row above. The old code already passed `row - 1`, which is -1 at row 0, so `IsGroup(int)` probably tolerates that, but it needs a look. A hidden row between a group row and its children should be skipped transparently. The early `return true` when leaving a group row keeps working, because it tests `CurrentCell.OwningRow` after the move.

A test should put the current cell on a group row, clear the selection, send Down through `OnKeyDown` as the keyboard would, and assert that the current address is the row below in the same column. Further tests would be worth adding for hidden rows between group rows in both directions, and for Shift+Tab staying inside the grid.